Requests record errors from several threads at once, and the health check reads the same process-wide error list. Today adding and reading are not coordinated, so concurrent writes can be lost, or the health check can fail while walking the list. Every recorded error must be kept, and the check must keep working under load.

ErrorHelper.AddErrortoList appends straight to the static ErrorList, a plain List. GetCatchedUnWantedExceptionList, which the health check uses, enumerates that same list with foreach. With parallel requests, two Adds can race and drop entries or corrupt the list. An Add during the walk can make the enumerator throw. I want one lock guarding every touch of ErrorList: the append happens under it, and the reader copies the entries to an array under it and then matches against the copy. This keeps the lock short and means a slow match never blocks writers. A concurrent collection would also work, but other code probably resets or reads ErrorList as a List, so that still needs a look. The assembly comment that says this state is not meant for several threads is no longer accurate. It should now say the tests run serially because they read and reset that state.

The test should prove both halves at once. It records the current count, then fires 20000 TResult constructions in a Parallel.For in the background, each of which records a GeneralException. While those run, it calls HealthCheckBll().HealthCheck() in a loop, so reads overlap writes. Afterwards the count must be exactly the old count plus 20000, and no call may have thrown.